Today the placement tests build pieces by calling TryPlacePiece directly. That skips the path a real hammer click takes, and it never checks that the player can pay the piece's cost. A bug that shows up only when a player actually clicks, such as a mannequin recolour quietly charging materials, can get past the tests. The tests should place pieces the way a player does, and they should respect the cost requirements.

The hanging tests (lantern on rope, bunting) and the swag and mannequin tests now call World.Player.TryPlacePiece(piece) and read its bool. That enters placement partway down. It skips the input handling in UpdatePlacement, and because the player's inventory is never stocked, it never shows whether cost checks pass or fail. I want one shared helper in the World test class that simulates a single attack press. It adds "Attack" to ZInput.s_down, runs UpdatePlacement, then removes the key again. It reports success by counting valid ZNetViews before and after, since a new networked object is the honest sign that something was built. Select also has to give the player the piece's resources, or every real click would fail on requirements.

The Rope and end-setting helpers in World switch to the new hit as well, so the swag and hanging paths go through the click too. The mannequin test clears the inventory and then checks that a plain build fails with "$msg_missingrequirement". That pins down that recolouring costs nothing. Tests that clear the inventory for their own reasons, like the waystone one, must remove only the item they added. A full clear would also remove the materials Select handed out.